The collectable test only checks that each "[letter] INVALID DATA" file exists and never checks what it contains. The "[A]" file should hold the lines of the streaming-assets "0001" source minus its first line, so wrong content shows up as a failure.

Right now, after LoadManager runs, the test asserts that an "INVALID DATA" file exists in each "[letter] INVALID DATA" folder under Folder for every letter in "ABCEFGHIJKLMNOPQRSTU". It also checks that the "[D]" folder is replaced by a "DATA FOUND" folder holding D.bat. Existence is all it checks for the invalid-data files, so an empty or wrongly written file would still pass. I want at least one content check. The expectation is that the "[A]" file matches the "0001" file in Application.streamingAssetsPath with its first line skipped. That skipped line is probably a header or marker the manager drops when it writes the file, but I should confirm this against the writing code.

Comparing line arrays with Assert.Equal against File.ReadAllLines(...).Skip(1) avoids trouble with line endings and shows exactly which line differs. I will only pin down "[A]" for now, since I know its source is "0001". The other letters probably map to other source files, and I have not checked that mapping. No production code changes. I do need to make sure the test setup can resolve streamingAssetsPath.